There is no test coverage for what happens when the finder tool is dropped on a different process while a tree is already loaded. The app is expected to offer to export the current tree first, and choosing Cancel should leave the existing tree untouched. Add a test that pins this down so it cannot regress unnoticed.

The existing test drives the spy host against a calculator window. It checks that the tree's first node is a root, that the tree's ProcessID matches the app's Id, and that the extended status bar label shows the "Windows Process ID:" text. Nothing then exercises a second drop. I'd like to simulate one by moving the cursor to an arbitrary screen point, here (500, 300), which is probably another process's window, and raising OnMouseUp on the private intelligencePictureBox finder through SpyHost.Call. The export prompt is modal, so calling it synchronously would block the test thread. I post the call with BeginInvoke and then wait for a form titled "Export Dialog" to appear.

Once it appears, I click its Cancel button on the UI thread and wait for idle. The test should then pin down that the drop was abandoned: the node texts still equal just "ControlTypeWindow_Calc_". One risk is that the point under the cursor might land on the calculator itself. The expectation assumes it is a different process, which is probably the case but is worth checking.